Several test classes each keep their own private copies of the same helpers: finding a transform by path, listing the active bot characters, drowning characters, and capturing console output. One test also hand-rolls its own bot-drowning loop. The duplication should go, so that every test uses one shared version.

This test class keeps private copies of `Bots`, `Find` and `Drown`. `Bots` lists the active root objects named "BotCharacter". `Find` wraps `GameObjectUtils.FindDescendentTransformByPathOnRootTransform`. `Drown` moves each given character to (0, -2, 0) and runs for 0.2 seconds. Another test class repeats `Find` and `Output`, and its rate-us test drops bots to y -5 by hand and runs 0.5 seconds. The services tests also carry their own `Output`. All of these classes seem to derive from `Harness`, so I'll move the helpers there as protected statics, with the needed usings, and delete the local copies.

Here I only delete the three private helpers. The other member that uses `Find`, `CharactersCount`, keeps working because it resolves `Find` through the base class. The rate-us test switching to `Drown(Bots.ToArray())` changes its depth and wait to -2 and 0.2s. That test should still show that the `ResultWindow.Win` assertion holds and that deaths are handled in time.